The per-core turbo ratio settings are only partly applied. When a user configures turbo limits for more than six active-core counts, only the first six values reach MSR_TURBO_RATIO_LIMIT. The limits for seven and eight active cores are silently dropped, so the processor keeps whatever it had for those counts. The requested ratio for every active-core count up to eight should be written to the register, one byte per count, with each byte in its proper position. Without this, applying turbo settings on parts with more cores gives a result that does not match what the user set.

UpdateTurboRatioLimitMsr builds a 64-bit value from the pSaveTunningConfigDatas list. Entry j is the limit for j+1 active cores and goes into byte j. Each entry is cast to UInt64 and shifted left by 8·j, but the guarded blocks stop at index 5 with a shift of 40. After packing, the code reads MSR_TURBO_RATIO_LIMIT into StatusValue and loops over pSaveTunningConfigDatas.Count to merge the new bytes with the old register contents. That loop probably already walks the seventh and eighth entries, so its masking treats those bytes as supplied, yet the packed value holds nothing for them. The result is that those bytes either keep their old contents or end up zero, and the user's numbers never land. The summary comment even says only the first six entries are packed.

The simplest fix follows the existing pattern: add Count > 6 and Count > 7 guards that OR in index 6 shifted by 48 and index 7 shifted by 56, keeping the UInt64 cast, because CurrentValue is 32-bit and would not survive a shift that large otherwise. A generic loop over all entries would be tidier. Still, the method has two parallel branches written as explicit blocks, and matching that style keeps review easy. Both branches need the same addition, and the doc comment should say up to eight entries are packed.

Other code paths pack the same register the same way: the ratio classes, the CPU classes, and the memory-mapped realtime path. They all need the extra two bytes, and their "sixth entry" comments need updating too. Entries past the eighth stay unhandled because the register holds eight bytes.

A test should feed eight distinct ratios and check the written value byte by byte. It should also confirm that with six or seven entries, the bytes for counts that were not supplied keep what the register held before.